The chart-filling code for the fetal echocardiography module keeps the gestational week from Page1 in a local named `tydzen2`. The name is a misspelling of the Polish word for "week" with a stray numeric suffix, and nothing else in the method explains the "2". Readers then hunt for a `tydzen1` or a second week value that doesn't exist. Please give the local a correctly spelled, self-explanatory name. This is part of a wider cleanup of unclear local names in this module. Chart output must stay exactly the same.

The method reads `c.Page1.Weeks` into a double called `tydzen2`. A comment already says this week is the x coordinate for every chart point drawn below. The value feeds `plody.SetWykres` for BPD, AC, HC, FL, the weight chart (cast to float there), PI and the middle cerebral PI chart. It also becomes the x of the single points inserted into `WykresPIR` and `WykresPIL` from the control's own artery PI data. There is only one week value in scope, so the suffix carries no meaning. The stem misspells "tydzień".

I'm renaming it to `tydzien`, the ASCII-safe spelling of the word. I considered an English name like `week`, but the surrounding code is consistently Polish (`plody`, `rodzaj_masy`, `Wykres`). The related cleanups elsewhere in the module also choose Polish names such as `rodzajWagi`, `dataZnana`, `dataKontroli` and `dataOM`. Matching that convention keeps the file uniform. I'm leaving `om` alone because it isn't part of this request.

The rename is purely lexical. Every use of the old name has to switch in the same pass, or the method stops compiling. The uses are the four SetWykres calls near the top, the weight call, the PI call, the two InsertPoint calls and the PISR call. I need to check that no other `tydzien` already exists in the method's scope, since a collision would shadow or clash. None appears among the locals in the lines I can see, but I'll confirm across the whole method. The explicit `(float)` casts stay as they are. So does the `(float)(double)` unboxing of `c.data[...]`, which still needs a stored double. The comments about Page1 and the per-fetus versus single-point plotting remain accurate and need no edits.

The sibling files in this module get similar treatment. Those include the weight-chart kind variable, the known-date flag in `Page1_NieznanaDataChanged` and the recommendation strings in the report code. Those changes are independent of this method, so nothing here depends on them.

For verification, behaviour must be identical. A test, or a manual check, should populate a pregnancy with a known week and a couple of fetuses, then refresh the charts. Every chart should show points at the same x coordinate as before. That covers the BPD, AC, HC, FL, weight, PI, PIR, PIL and PISR charts. The PIR and PIL charts should each hold exactly one point at that week. A clean build is the main guarantee that no reference was missed.